In the CannonFire level a shot that misses the next cannon never ends the run. The player just keeps flying and is never counted as a loss, unlike in SpaceJumper, where leaving the level loses. A miss should end the run as a loss. Cannon layouts also come out flat and static, because the level builder forces moving, rotating and vertical offset to zero. Layouts should use the generator's own settings.

The SpaceJumper builder already creates a "levelBoundary" child with a trigger BoxCollider and a LevelBoundary component, centred at (0, 35, 0) with size (200, 100, 20). BuildCannonFire has nothing like it, so a CannonFirePlayer that misses has no exit to detect. I'll pull that setup into a small static Boundary helper that takes the root, centre and size. SpaceJumper then passes its current values and CannonFire passes its own. Copying the block would leave two copies to drift apart. For CannonFire I'll use centre (30, 0, 0) and size (100, 40, 20). That spans x from -20 to 80, which contains the start position at x = -10 and the end of a level with maxLength 60. A successful run therefore probably finishes inside the box, and a miss that falls or flies off crosses it. I'll also drop the zero overrides for movingProbability, rotatingProbability and maxVerticalOffset so the generator's defaults apply. Whether those defaults suit this level still needs a look.

The test should load two fixed seeds. With one seed the shots meet the cannons: the player ends inactive past x = 55 with the expected count of common collections. With the other seed a shot misses: the run logs action=run-lose and the player's position is outside the LevelBoundary collider's bounds.